In the tank's burning coroutine, the loop counter is called shootCount even though it counts fire damage ticks, not shots. This misleads anyone reading or tuning the fire duration. Rename it so the name says what it counts, with no change in behaviour.

The coroutine parents a fire child to the tank. It then loops while the counter is below 40. Each pass waits 0.4 seconds and applies GetDmgByFire. Once the counter exceeds 20, each pass has a random chance to put the fire out early. When the loop ends, it clears inFire and decrements Player_Controller.init.tankInFire. The counter is named shootCount, which is probably left over from firing logic elsewhere in the class. It reads as if shots were being counted, and the comment above already talks about ticks.

I'll rename it to fireTicks at its declaration, its two comparisons and its increment. The bounds of 40 and greater-than 20, the 0.4-second wait and the early-exit check stay exactly as they are. The variable is local to this coroutine, so nothing else refers to it. I still want to check that no other local in the method is already named fireTicks. No test change is needed beyond confirming the timing and extinguish behaviour stay the same.